At character creation, the class and race prompts match the player's input exactly. Typing "thief" instead of "Thief", or "Human" instead of "human", is rejected as "not a class" or "not a race". The class and race choices should accept any capitalisation, so new players are not turned away over letter case.

Right now the GetClass state passes arg straight to ClassList.FindName, and GetRace passes it straight to RaceList.FindPlayerRaceName. Both lookups appear to compare exactly against stored names, so the case the player types has to match. Class names are stored capitalised and race names lower case. I could make the lookups themselves ignore case, but they are probably used elsewhere, and changing how they match would have wider effects. Normalising the input at these two prompts is the smaller change. I'll use arg.Capitalize(true) for the class and arg.ToString().ToLower() for the race, with a comment explaining the naming convention.

This depends on Capitalize(true) lowercasing the rest of the word, which I should confirm. I also need to check that no class or race name breaks the convention, for example a multi-word name. For the test, the character-creation flow should send "thief" and "Human" and still reach the next prompt. Invalid names like "Bard" and "elf" should still be rejected.